The FeedForward activity has no host error codes of its own. When the fast stage feed-forward, a DSP trace, or the autofocus system identification hangs during the slide-slope work, nothing can report which wait timed out. I want a distinct, host-flagged error for each of these, plus a general unexpected-activity failure.

Today the FeedForward lexicon namespace defines enums such as Warnings, but no error enum. The instrument code I am adding polls DSPTrace.Mode, AutoFocus.Mode and FastStage.Mode until each leaves its running state, and it needs an integer code to throw a ScannerException with when a deadline passes. I am giving the activity its own Errs enum with base 0x9150200. The entries run sequentially: UnexpectedActivityError, FastStageFFTimedOut, TraceTimedOut and SysIDTimedOut. Each carries LexiconAttribute(HostError = true), which probably marks it as a host-side error rather than one raised by the DSP.

I could reuse a generic timeout code from another lexicon, but separate codes tell the operator exactly which stage stalled. The base value must not clash with another activity's range, and that still needs checking. Whatever maps error codes to messages probably needs entries for these values too. A test should check the numeric values and that each member except the base carries the HostError flag.